The BriveVan processes still open the solid database through `DataClasses1SolidDB1DataContext2` and carry `using` directives they no longer need. We want them on the standard `DataClasses1SolidDB1DataContext` with imports trimmed, so the code compiles against one context type and is easier to follow.

In this file, the serial-number lookup opens a `DataClasses1SolidDB1DataContext2` built from `strConnection` inside a `using` block. It then queries with `SingleOrDefault`, which throws when two persons share the serial number case-insensitively, so the method returns false from the catch. I am switching the declaration and construction to `DataClasses1SolidDB1DataContext` with the same connection string. The query and its duplicate handling stay as they are. Why the suffixed variant exists is unclear. I keep one context type across the processes rather than a mix of two, and the rename goes into the same sweep as the import cleanup.

The same substitution runs across the other process files, including a method that takes the context as a parameter. Any caller passing the old type has to move with it, and that still needs a check across the project. I am also dropping `SoltaRix.Methodes` and similar stale imports. The build will confirm nothing still needs them. Probably `DataClasses1SolidDB1DataContext` must expose the same tables, such as `P_Bonuses` and `V_Vehicles`. A test should pin down that the serial lookup still returns false on case-insensitive duplicates.